Two-finger touch tracking misbehaves when fingers lift. If one finger touches down in the same frame another lifts, a double touch is wrongly reported as beginning. When both fingers lift together, the end event can carry a finger that is no longer down. A pair should only start with two fingers actually down, and the end event should report null when neither remains.

The double-touch logic in the input code starts tracking as soon as it is not already tracking. It reads GetActiveTouch(0) and GetActiveTouch(1) without checking that two fingers are really down. A frame where finger 2 begins and finger 3 ends therefore becomes a pair made from a live finger and a lifted one. The lookup for the end info scans all of activeTouches.Length, and that array probably holds stale entries past the current touches. So when both tracked fingers lift at once, it can still match one of them and hand OnDoubleTouchEnd a TouchInfo instead of the documented null. I want one helper that counts Input touches whose phase is neither Ended nor Canceled. Tracking should return early when that count is under two, and the end lookup should stop at that count. That seems better than changing how activeTouches is filled, which other code may rely on.

The steering test already has fingers 0 and 1 going down and lifting together. I subscribe to OnDoubleTouchBegin and OnDoubleTouchEnd before that sequence. Then I add the frame where finger 2 begins while finger 3 ends, followed by an empty frame. The test should pin down exactly one begin and a single end event whose argument is null. The existing steering assertion must still hold.